After moving the client UI to a newer MudBlazor release, the components that render lists and chips in code no longer compile, or no longer behave. The old non-generic list, list item and chip types are gone, and the list's "not clickable" setting has been replaced. The loading spinner in autocomplete popovers and the removable chips for selected items should work as before on the new version.

This component builds its render tree by hand. The ProgressIndicatorInPopoverTemplate opens a MudList with Clickable set to false, and inside it a MudListItem that wraps a MudProgressCircular. For each entry in SelectedViewModels it opens a MudChip with Text, Variant.Outlined, Disabled and an OnClose callback made with EventCallback.Factory.Create<MudChip>. The MudBlazor version we are moving to makes MudList, MudListItem and MudChip generic over a value type. On the list, the non-interactive behaviour is now expressed with ReadOnly set to true, not Clickable set to false. So the type arguments no longer resolve. Because attributes are applied by name at runtime, a stale "Clickable" attribute would probably fail at render time rather than at compile time.

The values here are display strings, so I use string for every type argument. The OnClose factory type has to change along with the chip, because the callback's type must match MudChip<string>. The lambda still ignores its argument and calls ValueRemoved. Sequence numbers stay as they are. The same pattern repeats in several dialogs and components, and the other render trees probably need the same change. One of those files also loses a PELSATRA.Blazor.UI using. The render-tree code needs no test of its own. A render test should check that the spinner shows in the popover while loading, and that closing a chip calls ValueRemoved for the right item, with no unknown-parameter error.